When setting Jazz properties fails and the user chooses to continue or cancel in the dialog, the request is resubmitted, but the outcome of that retry is thrown away. The caller should see the retry's outcome rather than the result of the failed first attempt.

Inside the exception handling, a dialog is shown to the user. On one choice the code sets previousDecision to "continue". On MessageBoxResult.Cancel it marks the request so the server fails the invalid MIME type. In both cases it then calls SetPropertiesWithProgress again with the same dto, change, progressMessage and dispatcher. That call returns a value, but the code drops it. The surrounding `result` therefore still holds whatever the first attempt produced, probably a failure or null, and that is what gets passed back.

The fix is to assign each recursive call's return value to `result`. Wrapping the retry in a loop would be more work for no gain, since the recursion already handles repeated dialogs. This runs inside a lambda that is probably dispatched through `dispatcher`. I still need to check that `result` is a captured variable and that the invoke is synchronous. If it is, the assignment is visible before the method returns. A test should make the first attempt fail, pick each dialog option, and check that the returned value matches the second call's result.